In the operator softphone component, the method that shows which call is on hold keeps the held party's name or number in a local variable named simply `text`. The name says nothing about what it holds, which makes the hold logic harder to follow. It should be renamed so the method reads clearly, with no change in behaviour.

SetCallOnHold builds a string from the holding item that softphoneCallHistory returns. It takes CallingName when ShowInfo is set and falls back to CallingNumber when that is empty. It then trims the value and compares it with existingOnHold. Only when the value differs does it update the on-hold text box, restart the hold timer (shown only if the string is non-empty) and store the new value. Throughout, the local is called `text`, which makes lines like `existingOnHold != text` and `text != ""` vague, especially next to SetTextBoxOnHold.

I'll rename it to heldParty. It is method-local, so the rename touches only this method and no callers. The existing comments about trimming spaces and not resetting the timer still apply as written. Behaviour stays identical: the same fallback order, the same trim, and the same change-only restart of the timer. A test should confirm that a whitespace-only name still clears the display and hides the timer, and that repeated calls for the same held party do not restart the timer.